The e-search comparison window's timing line needs to keep working now that the benchmark comparison result reports its two timings under shorter names. The status line should still show both editions' milliseconds and how many of the first 100 rows each returned.

Right now, after `benchmark.Compare` finishes on a background task, the window builds `Timing.Text` from `_last.OriginalMedianMilliseconds` and `_last.CompactMedianMilliseconds`. It formats each with one decimal and shows `Math.Min(100, …)` of the `Original` and `Compact` counts. The comparison result type probably now exposes these values as `OriginalMs` and `CompactMs`, so the old property names no longer resolve and the window stops compiling. I only change the two property reads. The format, the separators, the labels and the 100-row cap all stay exactly as they are. The values may or may not still be medians, so I should check how `Compare` fills them before trusting that the label still makes sense.

No other use of the old names should remain in this window. `RenderResults` and the rest of the project need a search for leftovers. A test, or a quick run with `--e-search`, should pin down three things: the timing line still shows two numbers with one decimal, the row figures never exceed 100, and cancelling still falls through the `OperationCanceledException` catch without touching the text.